Each new game piece picks a dirt layer at random from allDirtTypes, but the last dirt type in the list never appears, and a list with a single entry would always give that entry. Every configured dirt type should be able to show up, so designers see the variety they set up.

In the piece's setup, after finding the game manager, the code instantiates a dirt layer chosen with Random.Range(0, allDirtTypes.Length-1) and parents it to the piece. The integer overload of Random.Range excludes its upper bound, so subtracting one again cuts off the final element. It is the same off-by-one that the LevelManager hint, demo message and sound picks had. The fix is to pass allDirtTypes.Length as the upper bound, which covers every index from zero to the last.

Edge cases: a one-element array still gives index 0, which is now correct by design rather than by accident. An empty array would still throw an out-of-range error, as it does today, so configured prefabs need at least one entry. A test should show that, over many spawns, every dirt type including the last one appears as the piece's child layer.